When the port dropdown opens, COM1 never appears, even when a counter is attached to it. Closing the window also drops the session's buffered log lines. COM1 should be listed alongside the other ports, and closing the window should release the port and leave the log complete on disk.

The scan in the dropdown handler loops `for (int i = 1; i < 11; i++)` and names each port "COM" + (i + 1). That probes COM2 through COM11, so COM1 is never tried. The existing comment even says so. I would rather start the loop at 0 than change the naming expression, because that keeps COM11 as the upper end. The result then covers COM1 through COM11. The scan test should run with counters on COM1 and COM3 and expect both, in that order, after OnDropDown.

In Form1_FormClosing, only Port.Close() runs when the port is open. The log writer is never closed, so its buffered lines probably never reach the file. I'll close the log inside the same IsOpen branch. That leaves the case where the port was never opened: whether the log exists or holds anything then needs a look. A new test should connect, close the form, and assert two things: Port.IsOpen is false, and the log still contains the "CITAC v1.1 log " header.